The image link inspector palette does nothing at the moment. When it is open and the cursor rests on an object that carries a hyperlink to an image file, the palette should show that picture and its file name. Only links to the usual raster and metafile types the palette already lists (BMP, EMF, GIF, JPG, PNG, TIF, TIFF, WMF) count, and only files that exist. A relative link is taken from the drawing's folder. The palette should not reload the picture while the same file stays under the cursor, and it should not keep the image file locked while showing it.

Today the inspector holds a list of accepted extensions in ExtLst, a clear button that disposes the picture in PicBox, and two handlers, DocCreated and HoverCallBack, whose bodies are empty. So nothing ever shows. DocCreated runs when a document is created, which is the moment a new active editor exists. I make it attach HoverCallBack to ActEdt.PointMonitor so the cursor of the drawing now active is watched. I still need to check where the handler is first attached for the drawing that is already open when the palette starts, probably in MainForm_Load or the command.

In HoverCallBack I take the picked entities from e.Context.GetPickedEntities and return at once if there are none. Otherwise I open the first one for read inside a transaction on ActDbs and walk its Hyperlinks. For each link I make the name rooted against Prefix(ActEdt) when it is relative. I compare the extension, upper-cased and without its dot, against ExtLst, then check that the file exists, and stop at the first match. If FilLbl already names that file I leave it alone, which avoids reloading on every mouse move. Otherwise I clear the old image through ImgClr_Click. I read the bytes into a MemoryStream and copy the result into a new Bitmap, so the file is not held open while it is shown. Links that are not images, or point to missing files, are skipped, and an object with no matching link leaves the last image in place.

A test should build a drawing with a circle hyperlinked to a small PNG, add the inspector to a palette, and ask for a point with the cursor on the circle. It should then check FilLbl.Text and the picture size. Afterwards it removes the DocCreated and PointMonitor handlers so later tests are not affected.